The small pair-holder classes used by the templating relationship pipeline expose fields named with single letters such as e, p, i, s and h. Code that reads them, like the relationship filters, is hard to follow. The fields should have names that say what each one holds.

IndexedRef, RefElement and RefAttribute are generic two-field carriers. The query-style helpers chain them together: a part/index pair plus its PartDocument, then the XElement looked up by the part URI, then the XAttribute read from that element. Today a reader has to remember that p is the document, s is the element and h is the attribute, so a check like a.h.Value in IsExternalRelationship says little about what it tests. I want to rename the fields and the constructor parameters to entry/document, inner/element and inner/attribute. That matches what the consuming helpers actually put in them. I am leaving CellDependency alone for now.

This is a pure rename. Field order, types and constructor signatures stay the same, so positional construction still compiles, and the behaviour of HasEntry, PairWithXml and the attribute filters does not change. Every reader of these internal fields has to be updated in the same change. HasEntry, PairWithXml, the attribute lookup, IsExternalRelationship and GetRelationshipAttribute are the ones I know of, and a project-wide search for other uses is still worth doing. The existing tests for relationship filtering should pass unchanged. A compile check is the main guard.